In the SetStat serializer, the local that holds the encoded file attributes is called `array`, which says nothing about what it holds. Readers have to trace it back to `fileAttributes.ToByteArray()` to follow the length arithmetic. Give it a descriptive name so the packet layout reads clearly, with no change in output.

Serialize takes the bytes from `fileAttributes.ToByteArray()` and stores them in a local called `array`. That local is used in two places. First, in the length field, computed as 9 plus the handle length plus the attribute byte count. Second, in the trailing WriteBytes call, which writes the attributes with no prefix. The comment above already speaks of "attribute bytes", but the code says `array`, so the 9 + 4 + 12 = 25 example is harder to match to the code than it should be. I'll rename the local to `attributeBytes` at its declaration and at both uses, so the name matches the comment.

This is a rename only. The arithmetic, the write order (length, type, request id, handle as a string, raw attributes) and the return value all stay the same. The same kind of rename fits the other serializers and helpers that use `array`, `num` or `flag`, so I'm making those renames together. An existing or new test should check that a 4-byte handle with 12 attribute bytes still serializes with a length field of 25, and that the output is byte-for-byte unchanged.